The scanner test suite has two gaps. The calibration test is brittle. It insists that exactly one saved calibration file exists for the serial number, so it fails once earlier runs have left older files in the iNSIGHT 700c folder. It also pins exact measured values: a sheet thickness and head paper/gray averages. What it should check is that calibration finished and that a fresh file was saved. Separately, nothing covers starting with the scanner already in bootloader mode. In that state only the firmware update should be offered, it should go straight to the file dialog without a warning, and normal controls should return afterwards.

The calibration test feeds calibration.png sheets and calls BuildCalibration. It then asserts that _CalibrationData.SheetThickness is 1100 and waits for a log line giving head 1 averages of 220 and 66. Last, it takes the single file in the registry RootDirectory's "iNSIGHT 700c" folder matching "iNSIGHT 700c 07012345 Calibration*" and checks that it was written after the start time. The Single call is the real trap. The app keeps earlier calibration files, and other tests or a previous run of this one probably leave them there. A second matching file makes Single throw even though the calibration just worked.

The exact numbers are a different kind of fragility. They depend on how the sheet images are rendered and on the averaging inside the calibration code. A small change in either breaks the test without the behaviour the test cares about having changed. The test is meant to show that the calibration phase builds and saves. So I'll wait for the "Calibration complete" log line instead of the per-head figures, and drop the thickness assertion. For the file, I'll assert that the folder contains at least one matching file whose last write time is after start. I considered deleting old calibration files before the run. But that means the test tidies the user's real calibration directory, and the looser assertion avoids that while still proving a new file was written.

The bootloader path is only exercised today as the end state of a firmware update, where Scanner.Bootloader and _bScannerInBootloaderMode are asserted false afterwards. I want a test where the simulated scanner has Bootloader set before Run, so the form meets it on connect. It should check that _bScannerInBootloaderMode is true, that btnUpdateFW is enabled and that cmdSetMode is disabled. Then it clicks btnUpdateFW_Click with _File pointing at firmware.app from Sheets.

The subtle part is the prompt. In normal mode the update probably asks a yes/no question before opening the file dialog. In bootloader mode the scanner has nothing else it can do, so there should be no warning. Setting _Answer to "No" makes that observable: if the form did ask, the stubbed "No" would presumably cancel the update and Scanner.Bootloader would stay true. So the assertions are that Bootloader ends false and cmdSetMode is enabled again afterwards. The second one pins that the form leaves its restricted state once the firmware is in place.

While in this file I'll also move the SetMode helper above the first test, so it isn't wedged between S1 and S2, and clean the stray whitespace-only blank line after S3. The sheet generator's doc comment gives a by-hand csharp command line. That command needs System.Drawing referenced to run, so I'll add it there. Other tests that assert exact calibration figures, if any, still need a look.